Shared message types such as IdName now live in the AppMsg namespace, not DraveMex. ChangeServerCSHostNameReq still types its servers list, and every list or element it creates or casts, as DraveMex.IdName, so it no longer lines up with the relocated type. The request should use AppMsg.IdName throughout, and protobuf field 4438416 and its serialization behaviour should stay as they are, so server lists built elsewhere can be passed in and read back without type mismatches.

Today ChangeServerCSHostNameReq declares serversField and the servers property as List<DraveMex.IdName>. Three other places name the same type. The generic getter creates a fresh empty list when servers is null and returns false. The setter casts fieldValue for field id 4438416. The element factory returns a new DraveMex.IdName for that id. Sibling request classes are being moved to AppMsg.IdName, and to the CVModelsMsg types for things like WeekOfMonth and ObjectStorageContents. Once IdName is gone from DraveMex, this class stops matching. If a DraveMex copy lingers, this class breaks more quietly: a list of AppMsg.IdName passed through the setter fails the cast at run time.

I will fully qualify AppMsg.IdName at all five spots: the field, the property, the empty-list fallback, the cast, and the factory. This matches the qualified style already in the file. Some sibling files also add using aliases, which I could do, but explicit names keep the edit local. I leave the [List("DraveMex.IdName")] attribute string alone, because it may be a wire or schema name that other code matches on. That needs a look before anyone changes it. The null-list behaviour stays the same: callers get a new empty list that is not attached to the message, and false. A test should set servers through the generic setter with an AppMsg.IdName list. It should then check that the getter returns the same instance, that a null list still gives an empty list and false, and that the factory for 4438416 creates an AppMsg.IdName.